Random spawn positions, such as airdrops, land around the world origin instead of around their configured center object. The center only controls the minimum-distance rejection. If the center is moved away from the origin, drops appear in the wrong place or rarely pass the distance check. Positions should be sampled around the center.

Right now GetPostion draws i and j from Random.Range(-maxRadius, maxRadius) and builds the position directly from them at groundcheckHeight. The square is therefore centred on the world origin. Only distanceFromCenter uses centerPoint.position, so a point is rejected when it sits within minRadius of the center. That works only while the center is at the origin. Once the center is moved, samples land far from it. They also pass the min-radius check trivially, or for a nearby center are rejected in odd ways that drive count up. The fix offsets i and j by centerPoint's x and z. I keep groundcheckHeight as the y value because the ground check needs it. I also rewrite the doc comment, which currently documents the origin behaviour as if it were intended.

A sibling spawner has the same loop and a comment inside it that describes the same origin behaviour, so it needs the identical correction. I should probably search for other copies too. A test should move the AirdropCenter well away from the origin, for example 40 units on x and z. It should then check that the spawned gift bag's horizontal offset from the center stays between roughly minRadius and the square's corner distance.